The editor for a menu option image opens a modal dialog every time someone edits the property, and that dialog is never disposed. Its window handles and other resources stay alive until finalization. They should be released as soon as the dialog closes, whichever button the user pressed.

Right now EditValue clones the incoming value through ICloneable and builds a MenuOptionImageEditorUI around the clone. It calls ShowDialog and returns either optionEditorUI.OptionImage on OK or the original value otherwise. A form shown with ShowDialog isn't disposed when it closes, so each edit leaves a form behind for the garbage collector. I'll wrap the dialog in a using block so Dispose runs on both return paths, including the early return on OK.

One thing needs care. OptionImage is read inside the using, before disposal, and it probably just hands back the edited MenuOptionImage object and not something the form owns. I should confirm that disposing the form doesn't also dispose any Image inside that object. The clone-then-return-original behaviour on Cancel stays as it is. A test should check that OK returns the edited clone, Cancel returns the untouched original, and the dialog is disposed in both cases.